In the MP.NET post editor, two lexer groups take their colour from the wrong classification type. Post block names that the debugger reports come out in the user-override colour. Format names in the "FormatsOverride" group come out in the system-format colour. Each group should use its own classification so that users see these names coloured as configured and can tell them apart.

The lexer builds one DynamicLexicalPatternGroup per kind of name and passes each a classification type from classificationTypeProvider. Two of them take the wrong one. The "PostBlocksUser" group (TokenId 70) is built with PostBlocksOverrideUser, and the "FormatsOverride" group (TokenId 84) is built with FormatsSystem. Both look like copy-paste slips from the neighbouring group definitions. Every other group seems to use the provider property that matches its key, so the fix is to pass PostBlocksUser and FormatsOverride to match the group names. Token IDs, case-insensitive matching and the look-behind pattern stay as they are. Only the classification changes. I should also check that the provider exposes both properties and that the colour settings map them. Renaming groups would break the PostAnalyzed handler, which finds groups by token key.

For tests, the helper that fills only "KeywordLine" becomes a general FillGroup(document, tokenKey, ...) that can fill any group by token key. A new test fills "PostBlocksUser" with a block name and checks that it lexes as token 70 with key and classification both PostBlocksUser, not Identifier. The same test checks that True and AND in that line come out as KeywordBoolean and KeywordLogic.